Power in dBm cannot be converted to dBW or back: the dBm unit is not tied to dBW, so converting between the two does not give the right number. Since 0 dBW equals 30 dBm, mixed readings need a correct, reversible conversion in both directions.

Right now the dBm unit in the DecibelWatt dimension has a null BaseUnit, a Scale of 1.0 and an Offset of 0. With no base unit, the converter has nothing that links dBm to dBW, so a value given in one cannot come out correctly in the other. The obvious idea would be to copy the linear power units and set a scale of 0.001, because a milliwatt is a thousandth of a watt. That is wrong for decibels. On a log scale, dividing by 1000 becomes a fixed shift of 30 dB. So the right model is dBW as the base unit, Scale left at 1.0, and an Offset of -30.

That sign only works if the converter treats a base value as value times Scale plus Offset. I need to check the converter before I rely on it. The test should cover both directions across the offset, not just the zero case. Converting 10 dBm to dBW should give -20, and 0 dBW to dBm should give 30, which shows the offset is applied and reversed with the right sign.